On the certificate PDF view model, the open-stream checks before sharing and on closing never see "no stream", because the property always returns a blank built-in PDF when nothing is open. Only a real open PDF stream should be closed, and nothing else.

The PdfStream getter returns _PdfStream when it is set. When it is not set, it returns the blank "UIBits.Assets.empty.pdf" stream from UIBits.ImageFactory. Both the Share command and Close() test PdfStream != null and then call PdfStream.Close(). Because of the getter's fallback that test always passes. With no real stream open, the code fetches the blank asset stream only to close it straight away. If the factory hands back a shared stream, this could probably break later reads of the blank PDF. I'll keep the fallback, since it exists so that binding never sees null. The null check and the Close call will go against the _PdfStream field instead.

I'll update the getter's comment so it no longer claims the close checks always pass. Close() keeps assigning through the PdfStream setter, and Share keeps clearing the field directly. I still need to look at what the setter does. A test should pin down three things. Closing or sharing with no open stream must not close the blank asset stream. With a real stream open, it must be closed and the field cleared. Afterwards the getter must again return the blank PDF.